The `show` command in the test harness prints a level summary built from saved progress (current level, stored stars, the locked range). It does not describe what the map actually displays. It also says nothing about the loading screen, the settings panel, the player's avatar, the clouds, the music or the loaded textures. Map tests need to check what a player would see: the tip picture and loading bar progress, the settings toggles, how each level button looks, where the avatar stands, which areas are clouded over, which music plays and which textures are in memory. Without that, such tests can only assert on saved data.

Right now `show` lists the visible texts. Then, if `GameManager.Instance` exists and there are `LevelButton`s, it takes the current level from `GetCurrentLevel` or `GetCurrentLevelEvent` and marks each button up to it as current or "won N stars", using the stored results. Everything after the current level is folded into one locked range. That is a readout of the save, not of the screen. A button whose animation never moved to the won state, or a map that redraws wrongly after a win, would still print correctly. The map tests I'm writing are meant to play the game as a player does and catch exactly those problems.

So I'll read each button's look from its animator instead. `Look` takes the current state of layer 0 and maps the state names onto words: "lock" becomes locked, "unlock" or "NIdle" becomes current, and "N" or "0-N" becomes won with N stars, for N from 0 to 3. Anything else gives an empty string. I'd rather print that blank than guess, because it points straight at an unexpected state. Runs of neighbouring buttons that look alike collapse into "first-last look". That keeps the line short on a long map and still shows any break in the pattern. This no longer needs `GameManager`, so the guard drops to just "are there level buttons". `gm` now gets fetched further down, where the board section still uses it.

Next to the levels I'll print where the avatar stands, as the level button nearest the `PlayerAvatar`'s position. I'll also list which parents have an active child named "Cloud". The code assumes that a map with level buttons also has an avatar, because `First()` would throw otherwise. That seems fair for the map scene, but a test on a partial scene would trip over it.

The remaining lines cover other screens. For the tip picture, I list each active `MyImageLoader` that has an `Image`, with its `m_Path`. For the loading bar, I turn the progress image's anchored x into a rounded percentage between `m_StartPos` and `m_EndPos`. The first loading test asserts "LoadingBar: 0%" just after boot. For the settings panel, I read sound and music from which sprite each image shows, notifications from whether the push check icon is active, and the login state from whether the Facebook logout button is active. All of these come from visible UI state rather than stored prefs, for the same reason as the levels.

For music, I list the `SoundManager` sources among `m_ProgmapBG` and `m_PlaySceneBG` that are playing with volume above zero. For textures, I list the `SpineTextureManager` materials, map and in-game, that have a main texture. The music line depends on boot setup. Today every `AudioSource` made in `BootScene` may start on awake, so I'll set `playOnAwake` to false on all of them except the map music, and make that one loop. Otherwise the line would report noise from sources the game hasn't started.

Tests should pin down several things. The loading bar should read 0% early and then switch once the textures finish. The level line should read "current" for the first button with the rest locked, and after a greedy win it should read "won N stars" followed by the next current. The avatar should move to the new current level. Clouds should clear over unlocked areas. The settings toggles should flip when clicked. Map music should play on the map but not the play-scene music.